In rwUIDropText, the positioning and scaling methods (MovePosition, SetAnchor, SetUniformScale) copy rectTransform and dropRectTransform into throwaway locals before using them. This clutters simple code. I want these methods tidied to work on the transforms directly, with exactly the same behaviour.

MovePosition, SetAnchor and SetUniformScale each copy rectTransform or dropRectTransform into a local RectTransform and then change position or localScale through that local. RectTransform is a reference type, so the local is another handle to the same object. The alias adds nothing, and in SetAnchor it sits next to direct uses of dropRectTransform, which makes the method read oddly. I'll drop the locals and assign through the members directly. If those members are properties that look something up, such as a cached GetComponent, the lookup now runs twice per statement. That is cheap and should probably be checked, but it does not change the result.

Behaviour must not change. That includes the existing quirks: SetAnchor still adds posOffset to the drop shadow after anchoring, and SetUniformScale still adds the new scale to the drop's current localScale rather than replacing it. This is a pure cleanup, so I won't touch either quirk here. A test should confirm that positions and scales after each call match what they were before the cleanup.